The block definition manager's tests check only that Clone copies a block under a new name at its base point. Export and Import have no coverage, and the block dependencies they must carry are the easiest thing to get wrong. Exporting a block that holds inserts of other blocks should write a drawing that includes those blocks. Importing that drawing into another drawing should rebuild the whole set: the outer block, its nested inserts pointing at the right definitions, and the original base points and geometry. The query import in the drawing dialogs has the same need: an insert it brings in should arrive together with its block.

The existing test in the block tests creates one block, B1, with its origin at (5,5,0) and a circle inside it. It picks B1 in the manager's PrcGrd grid, presses TbrClo and Accept, and then checks that one block named "B1-…" exists with the same origin. That tells me nothing about TbrExp or TbrImp. The failures I care about are the nested ones: an exported drawing that leaves out a block the exported block depends on, or an import whose inner insert still refers to an object id from the source database.

I am widening the same test rather than writing a new one, because Export needs a drawing to export from and Clone already builds one. I am adding B2, whose only entity is a BlockReference to B1 at the origin. Exporting B2 then only passes if B1 travels with it. Since both Clone and Export need a row selected, I am pulling the selection steps into a small Pick lambda. It finds the row by its BlkNam cell, sets CurrentCell and marks that row as the only selection. I also need block records by name in two different drawings, so I am writing a Blocks function that opens a transaction and returns a dictionary keyed on name. Block names are unique within a block table, so ToDictionary is safe, and the clone check turns into a lookup on the "B1-" key.

Export asks for a folder, so I answer the FolderBrowserDialog through Drawing.AnswerDialogForm. I set SelectedPath to a scratch directory and press the dialog's private okButton through reflection. That depends on a field name inside the framework, which is fragile, but I see no cleaner way to confirm that dialog from a test. If the field is ever renamed, GetField returns Nothing and the test fails loudly, so the break would not go unnoticed. The exported file should be named after the block, B2.dwg, in that folder, and the import step uses that path through Drawing.AnswerFiles.

For the import I create a second Drawing and open a fresh BlkDefManager. I am assuming the new drawing becomes the one the manager works on; that probably holds, but it needs a look. After pressing TbrImp and Accept, I check four things in the other drawing. B2 holds exactly one entity, and it is a BlockReference. Its BlockTableRecord is the imported B1's ObjectId, not a stale id. B1's origin is still (5,5,0). B1's single entity is a Circle. Together these pin the dependency, the remapping of ids and the base point. Whatever the export and import code does underneath has to satisfy all four.

The query import test in the drawing dialog tests gets the same kind of check. I am adding a VALVE block holding one line to the source drawing, plus an insert of it at (2,2,5). That point lies within the area where the boundary test already keeps the circle at (3,3,5). It also sits above the elevation limit of "0", so the filter should keep it. I am checking BlockReference alongside Line in ObjLst. The insert should not affect the existing counts of two lines and one circle, since it is its own type.

The new assertion there is that the single imported BlockReference points at the target drawing's own VALVE record. That fails if the insert lands without its definition or still points into the source database. The summary comments for both tests are being updated to say that inserts come with their blocks.